The Text colour chosen in the options dialog does not reach everything on the scoreboard. The drawn line shapes on the board, and the period time display on the controller, keep their old colour. Both should follow the Text colour, and a test should confirm that the shapes do.

When options are applied in frmScoreboard, the code walks the form's controls and sets colours such as PeriodTime and Period from SBOptions. The PowerPacks shapes inside ShapeContainer1 are not controls in their own right. They live in the container's Shapes collection, so the control loop never touches them and their BorderColor stays as designed. I'll loop over that Shapes collection and set each BorderColor to SBOptions.Color("Text"). I'll also set frmController.tsPeriodTime.ForeColor to the same colour so the controller matches. Walking the collection, rather than naming each line shape, picks up every shape on the board.

In ScoreboardTests I'll extend the existing options round-trip test. It sets csText.SelectedColor to Yellow before clicking OK, then asserts that every shape in ShapeContainer1 has a Yellow BorderColor. It compares ToArgb values, as the red score check does.